The protected Slider field in VolumeSlider has an unclear name, gzm, that says nothing about what it holds. Subclasses such as VideoVolumeSlider read it too. It should get a descriptive name so the base class and its subclasses are easier to read and maintain.

VolumeSlider keeps the Slider it finds with GetComponent in Start in a protected field called gzm. In Start it sets that slider to startingVolume without notifying, then writes the rounded percentage to currentVolumeText. The doc comment already says the field holds the Slider on this object, but the name itself tells a reader nothing. Because the field is protected, subclasses see the bad name as well. VideoVolumeSlider reads gzm.value in HandleSetVolume, and its comment about Start ordering mentions gzm too.

I'm renaming it to volumeSlider, a plain rename with no change in behaviour. Since it's protected, every subclass that touches it has to change in the same step, and that includes comments that name it. I should search the project for any other subclasses or references. No new test is needed. Compiling confirms no stale references remain, and existing slider behaviour should be unchanged.